The Provided database context gives no way to query consult, incident-to, teaching physician, Welcome to Medicare or preventive split-visit questions. Code that needs those question sets cannot reach them through the context. The context should expose all five as queryable sets so they map to their SQL Server tables.

Today the efProvided context declares virtual DbSet properties for entities such as Specialties, SubServiceTypes and QuestionValidation. It declares none for the five question entities, so they cannot be queried through efProvided. The fix is to add ConsultQuestions, IncidentToQuestions, TeachingPhysicianQuestions, WelcomeToMedicareQuestions and PreventiveSplitVisitQuestions in the same virtual DbSet style as the others. That keeps the existing pattern. The alternative, calling Set<T>() at each call site, would be inconsistent with the rest of the class.

Properties alone are not enough. The entity classes and their mappings in the shipped model also have to exist, and those changes live in other files. The test should build the context without a live server, since the Provided database is on SQL Server. It should check that the CSpace entity container "efProvided" has 44 entity sets. It should confirm that existing queries, such as ExamElements joined through ExamTypes, still translate to [dbo] tables. It should also check that ef.ConsultQuestions translates to [dbo].[ConsultQuestions].